When a user types a role name containing an apostrophe into the value editor of a Has Role or Not Has Role search condition (for example when the role list is unavailable), the condition fails to carry through into the generated criteria. The typed role name should be kept intact, with its quote, in both the saved XML and the generated SQL filter.

In the criteria conversion for the role-style functions, when no key/value pair is present, the code builds the extra operand by formatting the raw OperandValue into a single-quoted literal and then calls CriteriaOperator.Parse on the assembled string. The key/value branch already doubles single quotes, but the plain-value branch does not. So a name like "x's" closes the literal early, and parsing probably fails or the clause is dropped. The fix is to double quotes in the plain-value branch too, the same way the pv branch does, in both places where this pattern appears. Escaping at the string level matches the surrounding code. Building operands directly instead of parsing a string would be a bigger restructuring.

The test should work like a user would. Add a clause on Computer.EvvaLin.Roles, choose HasRole, and type a value that ends in "'s". Then check that the XML keeps the value and the SQL has the "IFNULL(crd1.RoleDefinitionId,0) >0" predicate. Switch the clause to NotHasRole and check for "=0", so both branches are covered.